Immunity checks across the effect code pass bare integers as the immunity type, for example 32 for death, 13 for sleep, 6 for paralysis and 5 for traps. The same is true of the combat-feedback code 228 and the upper bound of the loop that scans every immunity type. Readers must remember what each number means, and a wrong number would go unnoticed. Every call site should name the immunity it refers to, and behaviour must stay exactly the same.

Today the effect handlers call Refuses and IsImmune with raw numbers. In this file the death-effect path passes 32 together with strref 127. The force-points regain path passes 228 to ImmunityTypes.IsCombatFeedback. The switch on effect.Ints[0] checks sleep as 13, paralysis as 6, stun as 12, confusion as 16, fear as 4 and, for TSL powers, mind spells as 1. Other files do the same for poison (2), entangle (10), trap (5), ability decrease (19) and others. There is also an item-property table that maps subtypes to lists of these numbers, and a loop that runs from 0 to 32. ImmunityTypes already exists as a home for IsCombatFeedback and Feedback, so named constants belong there, next to the code that reads them.

I am replacing each literal with a named constant on ImmunityTypes. That includes the feedback code, and a Last constant for the loop bound so that it does not hard-code 32. I am not switching to an enum. Refuses, IsImmune and the loop all treat the type as an int, and the loop indexes a table column with allRow + type, so int constants keep every signature and that arithmetic untouched. The strref numbers such as 135, 130 and 138 and the feat ids 98, 99 and 100 stay as they are in this step. They belong to other tables.

The main risk is a wrong mapping. Each name has to match the number it replaces: Death 32, Sleep 13, Paralysis 6, Stun 12, Confused 16, Fear 4, MindSpells 1, Trap 5, and Last has to equal 32. Because the values do not change, behaviour should be the same. Tests that already cover immunity refusal should still pass. A small test that asserts each constant's numeric value would catch any later drift.